The signature captions "(подпись)" and "(фамилия, инициалы)" come out bunched together in the generated documents instead of sitting under the signature line and the name. Also, after a document is generated the mouse pointer stays busy. Both should look and behave correctly.

Right now the method that builds the document's closing part appends a bare "<pre>", then the row from CreateTableRowThird, then "</pre>". That puts pre between table rows, where it is not valid content. The parser probably moves it out of the table, so the row is no longer inside pre and the run of spaces in the caption still collapses to one. The owner signature in the other form has the same construction. Wrapping the whole row cannot work, so I am moving pre into the caption text itself, which lands inside the cell. I need to check that CreateTableRowThird and CreateTableRow insert that text as raw markup and do not escape it. Pre also brings a monospace font and default margins, so the row's look needs a check.

Separately, the generate handler ends by setting Cursor.Current to WaitCursor a second time instead of restoring Cursors.Default, so the busy cursor never clears. A test should confirm that the generated HTML has pre inside the td, that the caption spaces survive in the output, and that the cursor is back to Default once generation ends.